Several screens and services ask the history service for things it cannot answer: the list of action types, the stored list for a given history field, the date of the last action in a recurring series, and an action's order within a case for a given type. These requests do not resolve, so dependent code breaks. The history service should answer all four for both client and case actions.

Today the history service already loads the action-type list through obtenerListaTiposActuaci. It reaches Parametr and the two history DAOs for other work, but it has no entry points for these four requests. Callers therefore have nothing to bind to. I am keeping each new method a thin pass-through. The action-type request reuses obtenerListaTiposActuaci rather than reading the file a second time. It accepts an optional config so existing call shapes still compile, but it ignores that value. The per-field list reads the file named by Parametr.ObtenerNombreDeFicheroHistorial for the index. The order lookup goes straight to HistorialExpedientesDao, because it only makes sense for a case.

The last-date-in-series request is the one that needs a decision. An IActuacion can be a client action or a case action. I check for segcli and otherwise cast to segexp. That means any other implementation would fail on the cast. That is acceptable only if segcli and segexp are the only implementations, which still needs a look. I also still need to confirm that both DAOs expose the matching methods. Tests should check that a segcli goes to HistorialClientesDao and a segexp goes to HistorialExpedientesDao. They should also check that obtenerTiposActuacion returns the same list as obtenerListaTiposActuaci.